The GUI tests cover too little, and they break on Mono. Some behaviour that users rely on needs tests. Under View, "Test Library" should hide and show the library, and "Test Categories" should hide the category list. The library's context menu should switch between small and large icons. In the ALWG editor, data exported to a file and imported back should replace what the parameter holds. A run of the primitive test should record which test kind was selected. On Mono the file dialog may first say its start folder is missing, and the tests must handle that notice before they answer the dialog.

Right now the ALWG test that exports a pattern and imports it back drives the editor with a hand-written state machine inside its Dialogs.Answer callback. Fixed step numbers 0 to 4 decide whether to select "Ramp", press Export or Import Pattern, answer a file dialog, or close the editor and capture editor.Data. I want a second test that runs the editor through a different sequence: Export Data, add columns, then Import Data and accept a confirmation. Copying that block again with new magic numbers would be fragile. So I'll pull it out into a helper, EditAlwg. It takes the field plus string steps like "select:…", "click:…", "file:…" and "accept". It moves through them as each form appears, and when no steps remain it confirms the editor and returns its data. The existing pattern test then collapses to a single call.

The file dialog is the harder part. ChooseFile currently assumes the name combo box and the Save/Open button exist the moment the callback fires. It calls First on them, so it throws if they are missing. On Mono the dialog may not have built its controls yet. It may also open a MessageBoxForm first, saying its start folder, the desktop, does not exist. I'll make ChooseFile tolerant. If such a notice is visible, it dismisses it with OK and reports that the dialog is not answered yet. If the combo box or a visible Save/Open button is still missing, it also returns false. Only after typing the path and clicking confirm does it return true. EditAlwg moves to the next step only on true, so a later callback gets another try. The export/import setup test ignores the result, and its lambdas get braces, though a call returning bool would still fit a void delegate.

Editor dialogs start in the pattern library folder. A test's data folder may not contain that folder, so the new data test creates AlwgEditorCoordinator.PatternLibraryDirectory.FullPath before it starts. In the new test, the first EditAlwg call exports to gate.xad and then clicks "Add Column" twice before confirming. The parameter should then have a sequence length of 3, and the file should exist. The second call imports the file and accepts the dialog that follows, which is probably an overwrite confirmation. Both the returned data and the parameter's value should then be back to length 1. That shows the import really replaces the parameter's data and is not just shown in the editor. Whether confirming the editor writes back to the parameter depends on code in the other files, and I still need to look at that.

I also want a test that the library panel follows the View menu. "Test Categories" should hide categoryList. "Test Library" should toggle the library ListView off and then on again. The library's ContextMenu items "Small Icons" and "Large Icons" should set View.SmallIcon and View.LargeIcon. This assumes the controls are named "library" and "categoryList" and that the menu items carry exactly those texts. The other changes have to match that.

The primitive test run should also prove that the chosen test kind reaches the record. So before typing the parameters, it selects "CV Sweep" in the "selector" list and pumps events. Then it asserts that TestSetup.FromXmlText(record.SetupXml).Profile.Name is "CV Sweep", in addition to the existing title and data checks. That needs the new using for the application-test service interface, which is also where IALWaveformParameter comes from.

Edge cases for EditAlwg: a "select:" step and the "click:" after it can happen in one callback. The click goes through BeginInvoke so that the nested dialog opens after the callback returns. If there are no more steps but a non-editor form appears, the callback does nothing, and that might stall the test, so the step lists have to match the dialogs exactly.